The daily red packet dialog no longer builds after the shared SDK callback delegates, such as CommonCallback, were moved into the Telnoza.Game.SDK namespace. The sign button must compile and behave as before: it opens the landing red packet dialog, and confirming it signs in.

HandleSignClick reads the user's coins from WithDrawManager. It then opens LandingRedPacketDlgState with a DlgData built from today's coin, that balance, the sign info's ad_coin, sign_days and a CommonCallback lambda that calls Sign(1). CommonCallback is now declared inside Telnoza.Game.SDK, so the name no longer resolves in this file. Other screens, like BtnCouponCenter, the withdraw buttons and the blacklist dialog, are getting a using directive for that namespace. I'll do the same here rather than fully qualify each delegate, so the files stay consistent.

While in this method I'll stop storing the OpenDialog result in a local. The rest of the method probably never reads it, so it is only noise and a likely unused-variable warning, but I should confirm that. Other references in the file, such as WithDrawManager and signInfo, may also depend on the moved types and need a look. A check should pin down that the project compiles and that tapping sign still opens the landing dialog and runs Sign(1) through the callback.